Rescanning NICs and closing all NICs can leave adapters in a bad state. A rescan that stops partway, because closing an already open NIC fails, has already thrown away the callback delegates that the still-open NICs depend on. If network initialisation fails after a NIC has been opened during a scan, that device is left open. ECAT_CloseAllNic only unregisters and closes NICs it has just stopped, so a NIC that is open but not running stays open. Every NIC that ends up unused or abandoned should be closed cleanly, and callbacks should stay valid while their NIC is open.

Today ECAT_NICScan_Click resizes m_formErrReopen, nodeNIC and the four callback arrays (cb_devState, cb_topoChange, cb_emergency, cb_transferstatus) right after querying the adapter count. Only after that does it walk the tree and close every NIC still marked in m_nicSelected. If one of those closes fails, the method returns at once. Later NICs stay open, and their callbacks are probably still registered with the driver, but the arrays that held the managed delegates have already been replaced by empty ones. Native code may then call into delegates that nothing references any more.

The fix is to allocate the callback arrays only after the close loop has finished. Once every open NIC is closed, nothing in the driver still points at the old delegates, so replacing them is harmless. If the loop returns early, the old arrays keep their delegates for the NICs that remain open. I considered keeping the old arrays aside and restoring them on failure, but that adds state for no gain. m_formErrReopen and nodeNIC can stay where they are. nodeNIC is only a local handed to the dialog, and I update the summary and the early-return comment so they say what is and is not reset.

In the open loop after the dialog, a non-zero return from aecOnlineInitNetwork clears EtherCATNode.Nodes and returns, but the device opened just before stays open. I call drabetix.aec_CloseDevice(theNICIndex) before clearing. I still need to check that theNICIndex in that loop is the index of the NIC just opened, and whether callbacks were registered before init. If they were, they should be unregistered too. The m_nicSelected entry for that NIC may also need resetting so a later close does not try it again.

ECAT_CloseAllNic currently unregisters and closes only inside the branch where a running NIC was stopped successfully. An open NIC that was never started is skipped, so it is never closed. I move the unregister and close block out of that branch and guard it with m_runFlag == false and m_nicSelected[m_nicIndex] == true. This covers both a NIC that was never running and one that has just been stopped. It relies on a successful stop clearing m_runFlag before this check, which I need to confirm in the stop path. If the stop fails, m_runFlag should stay true, and the NIC is then correctly left alone. The block now declares ret2 locally. I have to make sure no ret2 in an enclosing scope conflicts with it, since C# rejects that kind of shadowing.

A few edge cases remain. For an index that is not selected, the guard skips the NIC. A close failure still moves on to the next node as before. The leftover extra braces around the moved block are harmless, but worth tidying later.

Tests should cover four things. A scan where closing an open NIC fails must leave the callback arrays with their earlier delegates. A scan where aecOnlineInitNetwork fails must close the device it opened. ECAT_CloseAllNic must unregister and close an open NIC that is not running. A NIC whose stop fails must not be closed.